The missions panel header does not tell the player anything useful. It should show how many missions they currently hold out of their maximum, and how long until the next one arrives. Once the countdown runs out, it should tell them to reopen the panel to get one more. At the cap, it should say the maximum is reached. The new bazaar and missions code also needs a shared way to convert between element letters, element indices and element or upgrade icon sprites, and a way to derive a bazaar item's expiry time from its price.

The `mission_top` object has two text meshes, `mission_timer_counter_text` and `mission_timer_counter`, and nothing here fills them in. The mission state is already stored. `BM_MANAGER.current_missions_list` holds the active missions, the `player_missions_max_items` pref holds the cap, and the `last_date_when_mission_was_added` pref holds the timestamp. I'll add a static routine so other code, probably the button handlers or an update loop, can refresh the header without holding a `GameEngine` reference. It reads the elapsed seconds from `ALL.DATETIME_NOW` and compares the mission count against the cap. At the cap, the header reads "Max N Missions Reached" and the counter is cleared. Below the cap, it shows "count / max Missions" followed by "New in" and a time formatted through the existing `time_prepocet`.

The remaining time is the interval in seconds minus the elapsed seconds, taken modulo the interval, and the interval comes from a `BM_MANAGER` setting. Two cases need care. If the result is exactly 0, the header switches to "Reopen For 1 More" and the counter is emptied. In C#, `%` keeps the sign of the dividend, so once more time has passed than the interval the value goes negative and falls into that same branch rather than showing a bogus negative countdown. `DateTime.Parse` will throw if the timestamp pref was never written, so whatever creates missions should probably set it before this ever runs. That still needs checking.

The helpers are small, and they sit next to this routine so the other code can share them. Converting an element letter to an index goes through `WORLD_MANAGER.get_element_index`, so the ordering stays in one place. The reverse direction indexes the string "NDFLTS", which must match that ordering and is only valid for indices 0 to 5. The icon array `shop_item_elements_list` appears to hold six full sprites followed by six half-full ones. So a sprite's element index is its array position modulo 6, and a half-full sprite at position 6 or above maps back to the full sprite at that element index. A sprite missing from the array gives -1 from `IndexOf`, and -1 % 6 is still -1, so callers must handle that. Upgrade icons map to their index in `upgrade_icon_list`. Bazzar expiry is the price times 6.

For tests, I want the header text pinned at four points: below the cap mid-interval, exactly on an interval boundary, after the interval has been exceeded, and at the cap. The element conversions should round-trip across all six letters. Each half-full sprite should resolve to its matching full sprite, and a full sprite should come back unchanged.